In the cutlery scrubbing task, slow or steady finger drags produce little or no foam, because only a single large jump between two touch events counts. Foam should appear at even spacing along the drag, whatever the speed. Also, after adding detergent, the duster returns to the wrong spot.

In the drag handler, `beginDragPos` is overwritten with `data.position` on every hit move, before the distance check. So `dis` is only the step between two consecutive events. A slow, continuous drag seldom makes one step longer than `dragMinDis`, so `AddFoam` rarely fires. I'll keep `beginDragPos` as the anchor and move it only when a blob is actually added. The distance is then measured from the last blob, and foam spacing no longer depends on event rate or finger speed. The comment above the check must be rewritten to match. A test should drag slowly in many small steps, each under `dragMinDis`, and expect a blob each time the total travel passes `dragMinDis`.

Separately, when the detergent step ends, the duster is restored with `transform.localPosition = oldDusterPos`. `oldDusterPos` is probably saved as a world position, so writing it into the local position misplaces the duster whenever its parent is offset. I'll assign `transform.position` instead. Euler angles are already restored in world space, so the two will then agree. Where `oldDusterPos` is captured still needs a check to confirm it really is a world position.